The text editor options view declares its bindable properties (FontFamily, FontSize, Theme, Zoom) as if they belonged to the TextEditorView class instead of to the options view itself. Because of this, binding to these properties on the options view, or setting them from XAML, may not work reliably. The properties should be registered against the options view so that they bind and behave as they should.

In TextEdtiorOptionsView, FontFamilyProperty, FontSizeProperty, ThemeProperty and ZoomProperty are all created with BindableProperty.Create, but each one passes typeof(TextEditorView) as the declaring type. That looks like a copy from the editor view. Xamarin.Forms does not check the declaring type when GetValue and SetValue run or when bindings are resolved. A property registered on the wrong class can be looked up under the wrong owner by XAML and by tools. The options view's two-way bindings for font size, theme and zoom are the ones most likely to misbehave.

The fix is small. I change the declaring type argument to typeof(TextEdtiorOptionsView) in all four calls. The names, the types, the defaults ("None", 0.0, Themes.Theme_Default, 0.0) and the binding modes all stay as they are. The misspelled class name is a separate problem. I leave it alone here, because renaming the class would touch the XAML and every caller. I still need to check whether TextEditorView declares properties with the same names on its own side. I also need to check any XAML that binds to these properties by their owner. A good test creates the options view, sets each property, reads the value back, and confirms that a two-way binding carries a change in both directions.